The angle-based tee connection for ducts currently goes ahead even when neither duct passes the point nearest the other, so it has nowhere valid to split a duct for the tee. In that case it should refuse cleanly with -1 and leave the model untouched. The "passes at the nearest point" check should be phrased the same way everywhere it is used.

Today ConnectMepTeeFittingForAngle runs AutoConnectTwoMepWithAngle inside a sub-transaction with no precondition. The skew connector and the cable-tray path each guard with the same inline expression: IsInside(mep, new HYPiping<MEPCurve>(mep).GetDefPlaneInterPoint(other)). The skew connector tries both directions, and the cable-tray path checks only from lstMep[0] toward lstMep[1]. Ducts at different heights that don't cross probably reach the tee logic with no point inside either duct to break it at. I want the duct tee to reject that up front, checking both directions as the skew case does.

Rather than copy the expression a third time, I'll pull it into a protected static helper, IsPassNearestPoint, on the base class. Then I'll use it in all three places. For the cable-tray call site I keep the one-directional check so its behaviour doesn't change. The test builds two ducts at heights 3 and 9 that don't pass each other. It asserts DealDuct returns -1, and after rollback the same two ducts remain, with no fittings and their endpoints unchanged.